When the friends-score request fails, the leaderboard callback throws because the response has no "friends" data. The loading screen then stays up and the player is stuck. A failed request should instead leave the current rows alone and hide the loading screen.

Right now getScoreCallBack takes result.ResultDictionary and casts dict["friends"] to a list straight away. On a failed request the dictionary is probably null or has no "friends" key. The lookup throws before HideLoadingScreen is ever reached, so the overlay stays. In LeaderBoard I'll return early when dict is null or lacks "friends": log result.RawResult, hide the loading screen, and leave the existing rows untouched. I prefer this to wrapping the whole parse in a try/catch, which would also hide real bugs in well-formed data. Separately, the profile-picture path should dispose the image once its texture has been applied.

In the existing test I'll add a check that runs after the successful leaderboard assertions. It shows the loading screen, sends a request the fake FB layer fails ("app/failed") to getScoreCallBack, and asserts loadingScreen is no longer active in the hierarchy. The fake probably needs to support that failing path.